The XSLT transform activity works, but its locals have names that say nothing: `xn`, `mem`, `memx`, `r`. Two of its memory streams are called `mem` and `memx`, so it is hard to tell which one holds the serialized input document, which holds the style sheet and which holds the transform result. The code should be readable without tracing each stream back to where it is created. Behaviour must stay exactly the same. The same tidy-up of cryptic local names is happening in the neighbouring helper files, and this file should match that naming style.

Today the activity does three things. First it loops over the parameter dictionary, splitting each key with `XName.Get` into an `xn` whose local name and namespace go to `AddParam`. Next it serializes the `Mediator` element to UTF-8 bytes in a stream called `mem`, opens a dictionary reader over it with maximum quotas and loads the transform. Last it writes the `Input` element as a full document into `memx`, rewinds it, reads it back through a reader `r`, transforms into a writer over a second stream that is also called `mem`, rewinds that one and loads the result as `Output`. The problem is only naming. `mem` means the style sheet in one block and the result in another, and `memx` is the source with nothing in its name to show it. The comment about the `false` flag refers to `memx` by name, so it has to be reworded along with the rename.

My plan is to name each local after its role in the transform: `name` for the split key, `stylesheet` for the first stream, `source` for the serialized input, `result` for the output stream and `reader` for the input reader. These are the terms an XSLT reader already thinks in. I considered pulling the nested usings apart or moving the serialization into helpers, but that would change structure in a change that is meant to be a pure rename. It would also put the disposal order at risk. That order matters: the first writer has to be disposed, and so flushed, before `source.Position = 0`, and `result` is read while its writer is still open.

For edge cases I need to watch for shadowing. `reader` already exists as a local in the load block, and `writer` is used twice. Each sits in its own `using` or `try` scope, so the reuse should compile, but I'll check that the load-block `reader` is not still in scope where the new inner `reader` is declared. Nothing else changes. The quotas, the encodings, the `false`/`true` ownership flags on the writers and the `EnableScript` and `XmlUrlResolver` settings all stay the same. The comment that mentions the leave-open flag must now say `source`.

Since behaviour must not change, the existing tests should pass as they are. A useful regression test would transform a small input with a keyed parameter in the `{ns}name` form and check that the output element comes out the same. That pins down the parameter namespace split and the rewind-before-load sequence. The sibling files get the same kind of rename, so I'll keep the vocabulary consistent across them, for example `name` and `key` instead of Hungarian-style prefixes.